The main form of the dictionary app carries leftover clutter that makes it harder to read and that trips compiler or IDE warnings. Some values are computed and never used: a converted row count, a copy of the animation timer interval, and a directory listing taken beside the file listing. There are also redundant conversions and parentheses, a connection that is set to null and then reassigned on the same line, and a loop counter with a meaningless name. The wanted outcome is a tidier form that does exactly what it does today, with no change in behaviour.

The form has several small spots where the code does work that nothing uses. In the word-show setup, `int_row_count` is built from `row_count` through `Convert.ToInt32` and never read afterwards. At the end of the method that resets `Show_EN` and `Show_FA`, a local `t` takes `timer_animation.Interval` and is then dropped. In the dictionary combo fill, `dinfo.GetDirectories()` goes into `Dirs`, but only `GetFiles()` feeds the loop. I take these three out. The `GetDirectories` call does touch the file system. Since its result is unused, removing it changes nothing except that an exception from that call can no longer occur. `GetFiles` on the same directory still runs and would hit the same basic problems.

There are also redundant forms. `_sp_word.Length` is already an int, so wrapping it in `Convert.ToInt32` adds nothing, and `LengthSP * 90` still sets `timer_sound.Interval` the same way. In the settings UPDATE, `(id_.ToString())` has needless parentheses around the `@p0` and `@w1` values. `sc.Connection = null; sc.Connection = cn;` on a freshly created `SQLiteCommand` is just `sc.Connection = cn`. The SQL text, the parameter names and the open, execute, close order stay as they are.

In the random-order branch, the loop bound variable `ttt` is unclear. It holds `DAL.Word_Count2 - DAL.Word_Count1`, so I rename it `word_range`. The bound and the `rnd.Next(DAL.Word_Count1, DAL.Word_Count2 + 1)` draws stay the same. I am not going further than this, for example by restructuring the random fill or the timer setup. That would mix a behaviour change into what should be pure tidying. Before deleting `int_row_count`, `t` and `Dirs`, I still need to confirm by search that nothing later in those methods reads them. Each is a local, so the compiler will flag any missed use.

There is no logic to pin down in new tests. The check is that the build is clean with fewer warnings. By hand, I confirm that changing the dictionary selection still writes to `dic_setting`, that sequential and random word display cycle as before, that the sound timer interval follows word length, and that the dictionary combo still lists the files from the Dictionaries folder.